The network error popup can crash or misbehave when the request's button texts are incomplete. If a buttonNText key is missing, the remaining texts shift down, so buttons show the wrong labels. Building the Shown event can then fail with an out-of-range index when defaultFocus points past the list. Showing the popup more than once can also attach the background key handler repeatedly, so keys get handled several times. Each button should keep its own text, a bad defaultFocus should not crash, and key handling should happen once.

Today the parsing loop walks i from 0 to buttonNum and only adds a text when jsonData has "button{i}Text". A missing key is skipped, so later texts move to lower indexes and buttonList can be shorter than buttonNum. Show then builds the event with buttonList[defaultFocus] without any check. That throws whenever defaultFocus is negative or not below buttonList.Count, and the comment on Show even states the requirement that the list hold defaultFocus + 1 entries.

I want each text to stay at its own index, so a missing key should add null instead of being skipped. Then buttonList always holds buttonNum entries. That alone does not make the event safe, because defaultFocus can still lie outside buttonNum or be negative. So the event reads the text only when 0 <= defaultFocus < buttonList.Count and otherwise uses an empty string. I also update both comments. Whoever consumes buttonList for button labels probably needs a look to confirm it copes with null entries.

Separately, the popup-attach path does `bgView.KeyEvent += BgViewKeyEventHandler` each time. If that path runs twice on the same bgView, the handler stacks. Unsubscribing just before subscribing keeps exactly one subscription, and it is harmless when none exists yet. Tests should cover a gap in the button keys, where button2Text stays at index 2. They should check a defaultFocus beyond the count and a negative one, both giving empty buttonText with no exception. They should also confirm that showing twice runs the key handler once per key.